Looking up a value in a dictionary by key is written as a call to the static helper `BCGeneralUtil.getValues(dict, key)`. This happens in the maze part selection and in the state machine's state lookups. The helper-call form is noisy: the dictionary is hidden in the argument list, and the calls read badly when repeated a dozen times in a row. I'd like these lookups to read as a call on the dictionary itself, with the key as the only argument. Missing-key behaviour must stay exactly as it is today.

Right now the maze code fills a six-slot `parts` array, one slot per face (pX, nX, pY, nY, pZ, nZ). For each face it checks the matching boolean. If the flag is set, it fetches the "connect_" entry from `partsDictionary`; if not, it fetches the "cap_" entry. Every fetch goes through `BCGeneralUtil.getValues(partsDictionary, key)`. The state machine code does the same with `states` in two places: once when looking up `stateName` and once in `getState`. The logic is fine. The issue is readability: the dictionary sits as a first argument to a utility class rather than as the thing being queried.

My plan is to call `getValues` in extension-method form, so `partsDictionary.getValues("connect_pX")` and `states.getValues(name)`. This keeps the exact same helper semantics, including whatever it returns for a missing key. The state machine comment depends on that: an unknown name yields the helper's missing-key result, and the first call needs a real state. I'm deliberately not switching to the raw indexer or `TryGetValue`. Those could change missing-key behaviour, for example by throwing where the helper probably returns a default.

What else needs to change: `getValues` has to be callable as an extension. That probably means its first parameter needs `this`, inside a static class that is in scope for both namespaces, `Starter` and `Starter.Match.Maze`. I need to check that it still works with the dictionary types used here. I also need to look for other call sites of the old form. Tests should confirm that each face flag still picks its connect or cap part, and that a missing state name still behaves as before.